When a document line has no tax code, the code that inherits the tax code from its component lines writes the looked-up value into the TaxTotal element. The line therefore stays without a TaxCode, and its TaxTotal gets a tax code string. The inherited code should land in TaxCode.

Inside the loop over document lines, when xEleInLine has a missing or empty TaxCode element, the code searches xDocumentLines for a component line. A match must have fatherTop equal to sItemCode, isComponent equal to "true", a TaxCode element, and the same BSP_FIELD_DOC_ENTRY value as sSON. It takes the first such TaxCode value. The comment and the guard show the aim is to fill in the missing TaxCode. The SetElementValue call, though, targets "TaxTotal", so the gap stays open and a numeric total field is overwritten with a code. The fix is to target "TaxCode" and nothing else.

One edge case matters. If no component line matches, FirstOrDefault returns null, and SetElementValue with null removes the element. Before, that deleted TaxTotal; now it only removes or leaves absent TaxCode, which is harmless since the element was already missing or empty. A test should build a parent line without TaxCode and a matching component with one. It should check that the parent gets that TaxCode and keeps its TaxTotal unchanged.